Reading the header of an AVI file with VideoFile.GetHeader does not give usable results today. The chunk walk barely runs, starts one byte into the first chunk, and skips every even-sized chunk by one byte too many, so it never reaches avih or strh. The fields a caller needs, such as width, height, frame count and frame rate, come back wrong or empty. This matters because clips are placed on the video track from these values. A plain video-only AVI should report its type, 320 × 240 size, frame count and rate correctly, and the walk should stop cleanly at the index.

The RIFF walk in GetHeader starts at pos 13 and loops while pos is below reader.BaseStream.Position. That compares pos with the stream's current read position, not with the end of the file. The walk can only go on while the stream has already been read past pos. After a chunk is handled, pos is set to the end of that chunk's data, which is ahead of where the reader stands, so the next test fails. The walk ends after at most one pass. The start value is also off by one: the first chunk tag sits right after the 12-byte RIFF header, at 12, not 13.

The second fault is in the size rounding, which appears many times. Each branch does "if (size % 2 == 0) size++". That is the reverse of RIFF word alignment. An odd-sized chunk has one pad byte after it, so odd sizes should go up by one and even sizes should stay as they are. With the current test, every even chunk (and in practice most of them are even) moves pos one byte past the next tag. From then on every tag read is misaligned. I am flipping the test to "size % 2 != 0" in every place it occurs. A fix in just some of them would leave the walk drifting in whichever branch was missed.

I am changing the loop bound to reader.BaseStream.Length and the start to 12, so the walk covers the whole file from the first tag. I am keeping the "pos > 0" guard. The comment explains that it catches a pos that has wrapped negative after a corrupt size. Another option would be to keep comparing against Position and force extra reads. That would keep the loop tied to read side effects, and it is the reason the loop is fragile now. Bounding by Length is the plain meaning of "walk the chunks in this file".

Once the walk actually reaches strl, two more gaps show up. First, in the strh branch for a video stream, after the extra Int32 fields are read, control carries on toward the stream-format handling that expects a wave format. A video stream's strf holds a picture format, so that branch needs a continue. The strf is then stepped over from pos, which was already set to the end of strh. Second, the final else branch only continues for some tags. Every other tag, in particular idx1 after the movi list, falls through, and pos probably does not advance in a sensible way. I will end the walk with a break there, since nothing after idx1 is needed for the header.

Edge cases: a truncated or corrupt size can still push pos past Length, which now just ends the loop. A negative wrap is caught by the existing guard. A zero-length idx1, which is what a minimal file has, has to stop the walk rather than spin. The audio and stream-format paths are not touched except for the rounding test. They probably deserve a separate look with a real audio AVI.

For the test, I am adding a fixture helper that writes a minimal video-only AVI. It has a RIFF/AVI header, an hdrl LIST with a 56-byte avih (3 total frames, 320 × 240) and a strl LIST with a "vids" strh at rate 25. It also has a 40-byte strf, and it ends in an empty idx1. All of its chunk sizes are even, so the old rounding would misalign it straight away. The test should call GetHeader on it and assert TypeId 11, Width 320, Height 240, FrameCount 3 and SampleRate 25 together. That pins down the start offset, the loop bound, the padding rule, the video strf skip and the idx1 stop in one check.